When the power-save configuration is saved, the lock taken on it can be left held. This happens if saving the configuration throws. Every later attempt to lock that configuration then fails. Further saves are quietly skipped until something clears the lock. The lock should always be released once it has been acquired, whether or not the save succeeds. That way one failed save does not block all later configuration updates.

In three places the code saves `PowerSaveServerConfiguration` the same way. It calls `OwnerServer.Lock`, checks that the returned `LockId` is not null, calls `OwnerServer.SaveConfiguration`, and then calls `OwnerServer.Unlock`. The unlock runs only if the save returns normally. If `SaveConfiguration` throws, the exception skips past `Unlock`. In the third site an outer `catch (Exception)` even swallows it. So the lock stays held and the next `Lock` call probably returns null, which makes the guarded block skip saving from then on.

The fix is to wrap each `SaveConfiguration` call in try/finally, with `Unlock` in the finally block. It stays inside the existing null check, so we only unlock a lock we actually got. I'm not putting `Lock` inside the try. A failed or null lock must not lead to an unlock call. The outer catch in the third site stays as it is, so exceptions are still reported or swallowed exactly as before. I could pull the lock-save-unlock sequence into one helper, since it is repeated. But keeping the change to the same minimal edit at each site keeps the behaviour obvious and the change small.

One edge case: if `Unlock` itself throws inside the finally, it will mask the save exception. I accept that. A test should make `SaveConfiguration` throw and then check two things. First, that `Unlock` was still called with the same `LockId`. Second, that a later `Lock` on the configuration succeeds. It should also confirm that `Unlock` is never called when `Lock` returns null.